Logging in fails when the stored data file has Windows line endings. The last field on each line keeps a trailing carriage return, so values no longer match. Empty last fields can also crash the parse. Trailing line-ending characters should be stripped reliably, whatever line-ending convention the file uses.

In two parsing loops of LoginScene_Controller, each line's last field in eachField is checked for a trailing '\n' and, if one is found, the final character is cut off with Substring. The lines have probably already been split on '\n', though, so that character can't still be there. With CRLF files, what actually survives is '\r', so the last field keeps it and later comparisons fail. The check also indexes Length - 1 without guarding against an empty string, which throws whenever a line ends with the field separator.

I'll make both loops look for '\r' instead and add a Length > 0 guard before indexing. That keeps the existing structure and fixes the same bug in both places in the same way. Trimming everything with TrimEnd would be cleaner, but it could eat intentional trailing whitespace. Tests should cover an LF-only file, a CRLF file, and a line whose last field is empty.